The headless harness can start the expedition prototype and the fight test setup, but it has no way to open the region map, so region play cannot be scripted or tested from the command line. Add a "region" scene name, plus a "tap <x> <y>" command that taps a world-space point on the map. That lets scripted runs and tests drive the region view the way a player's touch would.

The host keeps a dictionary that maps short command-line names to scene names: "expedition" to "ExpeditionProto" and "fight" to "TestSetup". A switch then calls each scene's Build with the host, and an unknown name prints "No scene named". I can register "region" as "Region" and send it to a new RegionScene.Build(this) that lays out the region view. That way it starts like the other two scenes and nothing about launching changes. The command loop already has verbs for mouse and key input, such as aim, fire and key. Region tiles are probably picked by tap rather than by mouse aim and fire, though I should check how the region view reads input.

So I want a "tap" verb. It splits the rest of the line on spaces, dropping empty entries, parses the parts as floats, turns (x, y, 0) into a screen point with Camera.main.WorldToScreenPoint, and passes that to Vo.VoInput.Tap. Taking world coordinates keeps scripts independent of screen size. It does depend on the region camera being tagged MainCamera. Bad or missing numbers will throw, which I accept, the same as key's Enum.Parse. The help text for unknown verbs has to list "tap <x> <y>". Tests should show that "region --seed" builds the map and that a tap on a tile reaches the region view.